The field-definition code in our generated message classes is hard to read. Every primitive-type cast wraps its numeric code in an extra pair of parentheses, as in ((PrimitiveType)(13)), and some related classes also wrap plain field ids in double parentheses. This noise fills the lookup switch and the getAllFields list, and it makes the type code and id on each line harder to scan. We want one plain, consistent style in these definitions. Every field's name, type code, id and flags must stay exactly as they are, because the messaging layer depends on them.

This class describes its fields in two places. The first is a switch that returns an XmlManagedMsg.Fdef for a given fieldId, grouped into cases 0 through 9. The second is getAllFields, which builds a fresh list of the same Fdef entries. Each entry passes a name, a PrimitiveType cast from an integer literal, the numeric id, and two booleans. Every cast is written as ((PrimitiveType)(N)). The inner parentheses around N do nothing, and across 23 fields in two places they make the lines needlessly dense.

The need is purely about readability and consistency. The comment in the first case already explains the convention: bool fields use 11, int fields use 1, object fields use 13, and enum fields use 17. With the extra parentheses it is harder to see at a glance that each line follows that rule. Related classes have the same clutter, such as doubled parentheses around ids. They get the same tidy-up so the generated message classes all read alike.

The code suggests a more ambitious option. Some sibling classes use named members such as XmlManagedMsg.PrimitiveType.D_IrComplex and D_Int instead of numeric casts. I am deliberately not doing that here. Replacing 11, 13, 17 and 1 with names would require confirming which enum member has which underlying value. Other comments say these numbers are passed straight through as the messaging layer's values, so a wrong guess would silently change the wire type of a field. Keeping the literals and only dropping the redundant inner parentheses, written as ((PrimitiveType) 11), changes no values. I also keep the outer parentheses around the whole cast, so each edit is as small as possible.

On edge cases, C# parses (PrimitiveType) followed by an integer literal as a cast without ambiguity. The one form that would need parentheses kept is a negative operand such as -1. None of the codes in this class are negative; they are 1, 11, 13 and 17. Nothing else on these lines changes: the case grouping, the if checks on fieldId, the field names, the ids, the boolean flags, and the order of entries in getAllFields all stay put. The "clients" entry keeps its true first flag, and the three enum-typed fields keep true as the second flag.

Beyond this file, the same style goes into the other generated message classes that have these casts or parenthesised ids. Those are the classes with the csName and csNumber fields, sqlServerName and sqlUserAccount, mediaAgent, drivePool and ndmpClient, and isAged, media and mediaSide. Probably more classes of the same shape need the same pass, and I still need to search for every remaining ((PrimitiveType)( and ((XmlManagedMsg.PrimitiveType)( occurrence. The explanatory comments near these definitions stay as they are, because they describe values that do not change.

The behaviour is meant to be identical, so a test should pin down equality of the definitions rather than formatting. For this class, getAllFields should return the same 23 entries in the same order, with the same names, primitive type values, ids and flags as before. The per-id lookup should return an equal Fdef for every id that getAllFields lists. An id that matches none of the cases should behave as it does today. A check that every entry from getAllFields round-trips through the lookup would also catch any accidental edit to a single type code or id.